The list of server function codes the client knows about has gaps. It has no codes for the information-mine (信息地雷) replies on the time-share chart, the tick chart and the broker buy/sell queue. It also lacks factor data, exchange-class (品种) price data, the warrant list for a security, and the data-extractor item data. Without them the client cannot request or recognise these replies by name. I want the codes added with their server numbers, and the file's leftover unused imports cleaned up.

The enum in Zalrilia.Apis.CommBiz gives every function an explicit numeric value. The known entries around the gaps are InformationMineSimply at 3028, LastFinancialIndicatorsData at 4029, HotPointPlate at 4048, CompanyNews at 3050, FinanceNews at 3051, AHGoods at 4062, DataExtractorList at 4064 and ABGoods at 4066. The numbers for the missing functions are 3030 and 3032 for the time-share and tick information mines, 3049 for the broker-queue mine, 4055 for factor data, 4056 for class price, 4063 for the warrant list and 4067 for data-extractor data. None of these has a name today, so any caller would have to cast bare integers. Named members keep request building and reply dispatch readable, and they keep switch statements over the enum honest.

Because every member carries an explicit value, where a member sits in the enum does not change its value. The entries are already mixed between the 3xxx and 4xxx ranges: 4048 sits directly before 3050. So I put each new member beside the neighbour it belongs with, for example the broker-queue mine just before CompanyNews at 3050 and DataExtractorData just after ABGoods at 4066. I don't re-sort the enum. The real risk is a duplicate value. C# allows duplicate values silently, and a duplicate would make reverse lookups and ToString ambiguous. I need to check that none of the new numbers is already taken elsewhere in the enum.

The file also imports Data.CommRequest, Users.UserData and CommBiz.Message. I believe these are unused, but I need to confirm the file still compiles without them before I drop them. A test should pin down each new member's numeric value, check that Enum.IsDefined holds for each of them, and check that no two members of the enum share a value.